Across the task service code, negated method calls are written with redundant parentheses, such as `!(ex.Data.Contains("SQLString"))`. This adds noise and does not match the plain `!x.Contains(...)` form used elsewhere. The wanted outcome is a purely stylistic cleanup that leaves behaviour unchanged.

In the exception handler, the code checks whether `ex.Data` already has a "SQLString" key. If not, it adds the SQL text under that key. If it does, it adds the text under a new GUID key, because `Data.Add` throws on a duplicate key. The check is written `!(ex.Data.Contains("SQLString"))`. The extra parentheses do nothing, since `!` applied to a method call result already binds correctly. The Source, Type and Category filters in the event log check task use the same pattern. I am removing the parentheses in all of these places so the negations read uniformly.

This is only a syntactic change. Operator precedence keeps the meaning the same. The order stays unchanged: the SQL text is attached first, then `HandleException` runs with `DefaultExceptionPolicyName`. No new test is needed. The existing tests that cover duplicate-key handling and the event log filters should still pass, which is enough to confirm nothing changed.